The frame built in this method is sent to every application in LogicInfoApplicationList under the controller socket role. Those applications are IPDirector clients. The broadcast should go out under the IPDirector client role, the same role the Initializer registers them with, so the frames reach them.

Right now the loop over LogicInfoApplicationList builds one output buffer per application. It calls InfraFactoryAVSP.Instance.CreateIInfraDataBufferOut with the application's IdMachine and InfraSocketStaticType.CTRLR, then enqueues the buffer on m_LogicIpdp_Parent. The matching pieces in the other encoders are moving to the current socket role set, for example COMM_DMC2 becoming Undefined. The new test expects LogicSocketStaticType.A to convert to InfraSocketStaticType.ClientIP. So CTRLR is probably a stale or wrong role here, and the routing layer would try to send these frames to a controller socket that the clients never opened.

I'll switch the role to InfraSocketStaticType.ClientIP and leave the loop and the return of ReturnCode.OK as they are. I'm also adding the TORBETOR.IPDirector.Infrastructure using, which is probably needed because something this file relies on lives in that namespace. I still need to check which symbol that is and whether CTRLR is used anywhere else. A test should pin the role mapping, A to ClientIP both ways. The new tests cover only one direction of that, A to ClientIP.